This editor file still calls a menu-building helper and a node-graph name-path accessor under names that the shared helpers no longer use. The toolbar's function-graph type menu and each graph row's editable name label need to reach the current members so the editor builds and binds again.

The toolbar handler builds an AdvancedMenu, sets its root name and fills it with types under FunctionGraphBase through MenuBuilder.AddTypeItems. Each graph row creates an EditableLabel whose bindingPath comes from Internal.NodeGraphData.Name(). The helper side has been renamed: the menu filler is now AddItemsByType, and the name path on NodeGraphData is exposed as DefaultGraphName, which is read as a member and not called. Other editors already move to these names, including the type selection menu and the NameEditor's FindPropertyRelative lookup. So the two call sites here are simply stale. I keep the arguments exactly as they are: the menu, typeof(FunctionGraphBase) and a null filter. I do not add a local wrapper, because one accessor for the path is better than two that could drift apart.

Behaviour should not change. The menu still lists the same graph types. The label still binds to the same serialized field, and its ValueTransform still routes renames through MakeUniqueName. I still need to search the rest of the project for leftover uses of the old names. A test should open the toolbar menu and check that the FunctionGraphBase entries appear. It should also rename a graph row and check that the serialized name updates and that keeping the current name is not treated as a clash.